The worm-drawing code, and several other sprite and effect classes, is hard to read. Every GL call spells out the full OpenTK.Graphics.ES11.All enum path, and casts and punctuation add clutter. For example, the cannon splash area and damage calculation wraps float expressions in (float) casts and ends with a stray double semicolon. I want these files tidied so the rendering and upgrade code reads plainly, with consistent short enum names across the project. Nothing visible should change: sprites, life bars, status icons and splash values must draw and compute exactly as they do now.

In the cannon splash branch, area and value are computed from bullet.Area and bullet.AreaDamage. Each is scaled by 1 plus the upgrade level times 0.05f, using UPG_CANNON_RNG for the area and UPG_CANNON_PWR for the damage. The result is then wrapped in an explicit (float) cast, and the value line ends with ";;". The drawing code in Draw and DrawData passes OpenTK.Graphics.ES11.All.Float, TriangleStrip and Triangles to GL.VertexPointer, GL.TexCoordPointer and GL.DrawArrays. GL itself is already written unqualified here, so the ES11 namespace is probably imported at the top of this file already, which makes the long enum prefix redundant.

None of this is a functional bug. It is noise that makes the worm's draw path, the life-bar layout and the status-icon fades harder to scan. The fix is purely textual: drop the redundant casts and the extra semicolon in the splash calculation, and write All.Float, All.TriangleStrip and All.Triangles in the worm draw code. I prefer relying on the namespace import over introducing a type alias for All. An alias would be a second convention for readers to learn, and the import already covers GL.

The one place where removing a cast could change meaning is the splash calculation. The multiplier is float, because UpgLevel times 0.05f promotes to float. So the product is float as long as bullet.Area and bullet.AreaDamage are float or integral. If either property is double, the product becomes double and assigning it to a float local would stop compiling. I need to confirm their declared types before dropping the cast. The compiler will catch it either way, so there is no risk of a silent change. The documented behaviour must stay the same: area 50 at level 4 is still 50 * 1.2 = 60.

The same cleanup belongs in the sibling sprite, effect, bullet and line classes, so the whole project uses one style. Files that currently write OpenTK.Graphics.ES11.GL and All in full need a using directive for OpenTK.Graphics.ES11 before their calls can be shortened. Casts elsewhere need care. Some, like casting an int.Parse result before dividing by a width, only stay equivalent if the divisor is already float. Otherwise integer division would silently truncate the UVs to zero. Each such cast has to be checked against the operand types instead of removed by pattern. I will leave semantics-bearing casts in place where the types don't make them redundant.

I also need to make sure no other type named All or GL is in scope in the files I touch, because the shortened names must still resolve to the ES11 versions. Ambiguity with another OpenTK profile namespace would be a compile error, not a silent change. Still, any file that imports more than one graphics namespace needs a look. The vertex counts and offsets stay as they are: 4 for the worm quad, 18 for the life bar, 6 for each status icon at m_idxTexSlowed/2, m_idxTexPoisoned/2, m_idxTexSpeed/2 and m_idxTexHeal/2. So do the alpha restore calls after each fading icon.

For verification, the main check is that the project compiles with no new warnings. Beyond that, I would pin down the splash calculation with a small test. At research level 4 for both upgrades, a bullet with area 50 should yield 60, and area damage should scale by the same 1.2 factor. A visual check in game should then show the worm quad, the death fade, the three-layer life bar and the fading slowed and poisoned icons rendering exactly as before.